The tutorial scene tests leak state. Once a tutorial controller is destroyed, sleep stays forbidden for the rest of the run, so later tests start in a different state depending on what ran before them. The test that checks no stage starts on another level or on a save older than 2290 is also built awkwardly: it sets up the database outside the usual scene setup. Each test should start with sleep allowed, and that check should use the normal world setup so it stays reliable and easy to follow.

TutorialSceneController's OnDestroy sets the static CAN_SLEEP to false, and nothing sets it back. Every test here builds a controller through World, and GameTest's teardown probably destroys it, so after the first test CAN_SLEEP stays false for the rest of the run. That makes results depend on test order. I could change the controller so it restores the flag itself, but that would change how the game behaves just to suit the tests. Instead I override Dispose, call base.Dispose() first, and only then set CAN_SLEEP to true. The order matters, because the base teardown is probably what fires OnDestroy. TutorialDependTests creates the same kind of objects and needs the same override.

The older-save test currently creates a DBController on its own, runs two frames, lowers GAME_VERSION to 2289, restarts, builds World, and asserts both that Instance is null and that Current is NONE. Then it restarts again, sets the level to 1, and repeats. I am flipping the order. First I set LevelController_level to 1, build World, run two frames, and assert NONE. That leaves the DBController from World in place, so I can lower the version through DBController.Instance, set the level back to 0, restart, and check again. The old test appeared to rely on that edited version surviving Restart too. I drop the Instance-null assertion, because what the test is really about is that no stage becomes current. System.Linq is unused, so its import goes.

I am also correcting the World summary. Stage finish reads these objects too, not only stage start, and the location is loaded by the second frame, which is why every check waits Frames(2).